The avatar helper no longer matches the shared avatar and equipment types. It still uses the old upper-case equipment slot names, such as HAT, HAIR, TORSO and FOOT_ACCESSORY, and it treats "no result yet" on a piece request as the waiting state. Other menus that load avatar pieces are moving to the same unified slot names and the same request status. The helper should use that vocabulary too. It should still map each part name ("acc", "hat", "hair", "head", "torso", "legs", "shoes") to the right slot, and it should wait correctly for piece requests to finish.

AvatarHelper has two coroutines that ask AvatarSystemManager for a slot piece. Both spin once per frame while request.result equals AvatarPieceRequest.Result.eNONE, and the first one also checks AbortCoRoutine. The second coroutine turns a part string into an NWEquipmentSlot through a switch. It starts from HAT as the fallback, and "shoes" maps to FOOT_ACCESSORY. The reward popup, item menu, temp inventory and another avatar loader each spell these slots differently (BODY/HANDS/FACE/FEET, Shoes/Skirt/Clothing, SHOES vs FOOT_ACCESSORY) and wait on different states (eNONE, eLOADING). They are all moving to one naming: SlotHat, SlotHair, SlotHead, SlotTorso, SlotLegs, SlotShoes, SlotAccessory, with ePENDING as the in-flight state. This file has to follow along or it will drift from the rest.

The fix is a rename, not new behaviour. Each case keeps its target: "acc" goes to SlotAccessory, "hat" to SlotHat, "hair" to SlotHair, "head" to SlotHead, "torso" to SlotTorso, "legs" to SlotLegs, and "shoes" to SlotShoes. The fallback stays SlotHat, so an unknown part is still logged through IxnonexDebug.LogError and still lands in the hat slot, as the comment says. I could try to keep old aliases on the enum so this file needs no edits. But the other callers are converging on one set of names, and aliases would only keep the confusion alive.

The wait condition needs the most care. If a fresh request does not start out as ePENDING, both loops would exit at once and read a result that isn't ready. I still need to confirm in AvatarPieceRequest that ePENDING holds until success or failure. I also need to confirm that nothing else still sets eNONE as a waiting value. A test should check that every part string maps to its slot. It should check that an unknown string logs and falls back to the hat slot. And it should check that both coroutines keep yielding while the request is pending and continue only once it resolves.